Small import files are rejected as if they were empty. Any file with fewer than 1024 characters is logged as "0 bytes" and nothing is imported. Small but valid files should load, and only truly empty files should be turned away. A regression test should guard this.

The empty-file guard in the import path divides the length of the text read with ReadAllText by 1024 and compares the result to 0. Integer division means any file shorter than 1024 characters counts as empty. The import aborts with the "tiene 0 bytes" message, and no charge record is written. The fix is to compare the length to zero directly. I could check FileInfo.Length in bytes instead, but keeping the same ReadAllText call keeps the change small and the encoding behaviour unchanged. The genuinely empty case stays rejected.

The test should pin down the boundary that was broken. I put a tiny file with Bd.PonerFichero, using only two short lines (";0,00" and ";0"), then call LeerArchivo on it. The last charge in ConsultasDB.GetLastCharge should then carry that file's name and Estado 1. If the old check were still in place, the process would abort before registering the charge, so the name assertion would fail.